The Preferences tests for terminal ID and system registration are flaky and carry their own copies of helpers. After an administrator registers both systems and reopens Preferences, the test reads the selected VCIN ORI right after the "Registered: VCINSys, MILES" message appears. The saved ORI is only selected once the agency's ORIs have loaded, so that read sometimes sees nothing. These tests also borrow login and logout from another test class and keep a private way of opening Preferences. Other suites each have their own login code too. Logging in and opening Preferences should behave the same in every suite, and these checks should pass reliably.

This class keeps a private OpenPreferences. It starts a 200 ms timer that presses the Cancel button of any modal form, so the "new profile" warning is answered and the profile in use is kept. It then shows a frmConfigSettings built with (false, false, false, true), pumps for a second, and disposes the timer. For login and logout it reaches into PasswordTests.LogIn and PasswordTests.LogOut. HomeAndButtonsTests and LogoutTests each have their own login routine that fills the credentials, waits for the location and unit combos, skips the "..." locations, submits, and waits for grpIncidents and a connected Jabber. They also have their own code to drop disposed forms from events. The copies have already drifted: one only cleans LocationsRefreshed, another cleans named events one at a time.

The flaky assertion is in AdministratorGetsTerminalIdAndRegistersBothSystems. On the second opening it waits only until lblTerminalIdMsg reads "Registered: VCINSys, MILES", then asserts that c1cboVcinOri.SelectedValue is "RC-ORI-2". The form shows the registered systems at once, and shows them again once the agency's ORIs are listed, and only then is the saved ORI selected. So the message can be correct while the combo is still empty. Waiting longer on the message alone would not fix this, because the message is already right before the ORI is set. The fix is one wait on both facts together: the message text and "RC-ORI-2".Equals(ori.SelectedValue). I use Equals on the literal because SelectedValue may still be null. The wait gets a failure message, "registered systems and their ORI", and the separate SelectedValue assertion goes away. The terminal ID label and the MILES PID checks stay as they are and run after that wait.

For the helpers, I'm moving login, logout and opening Preferences into the shared Forms class, not asking every suite to call PasswordTests. A test class is the wrong owner for a helper that three or four suites need. Forms already holds Field, Click and WaitFor, so it is the natural home. Forms.LogIn takes the user and password, so this class can log in as both asmith and jdoe, and the other suites can pass jdoe. Before typing, it drops disposed forms from the events of CommonTasksManager, the CMM and ContactList, through a general DropDisposedForms that walks every delegate field. The login waits need a second look: the association combos keep an earlier session's items and show a "Retrieving data..." placeholder while loading. The shared LogIn has to wait for the new items, not just a non-zero ListCount as the old copies did. OpenPreferences moves over with its cancel timer as it is, so both tests here call Forms.OpenPreferences.

Other files need matching edits. PasswordTests should probably either drop its LogIn and LogOut or forward them to Forms, and any other callers of PasswordTests.LogIn need a look. HomeAndButtonsTests and LogoutTests lose their private login and event-cleanup code. HomeAndButtonsTests also replaces its inline logout click and wait with Forms.LogOut.

The jdoe test keeps waiting for the ORI combo to reach two entries before checking that the groups are disabled, and only its helper calls change. What must hold is that the administrator's second opening passes only when the message and the selected ORI agree, and that every suite logs in through the same path, so a stale form from an earlier test cannot swallow an event.